Purchases and purchase returns with per-line GST come out wrong in the Purchases Tax Register. Saving the invoice stores the line tax a second time as the invoice's taxes-as-sum, and the register adds that amount again, so the bill total and tax columns are inflated. The register should show the correct total and tax amounts, and the test should check them fully.

Today both the purchase save and the purchase-return save pass number(txtTaxRs.Text) as @pTaxesAsSum. When tax is worked out per line, txtTaxRs just shows the sum of the line taxes. That sum is stored as an extra invoice-level tax, and the register probably adds it on top of the line GST. I read txtTaxRs.ReadOnly as the sign that the field is computed and not typed in, so in that case I send 0. When the user enters a lump-sum tax, the field is editable and its value is still sent. This is better than changing the register query, because the register is right to add a genuine lump-sum tax. The same fix applies to the return save, which has the same flaw.

The test at present compares only the bill number, supplier and taxable value and has a comment explaining the double count. I'll drop that comment and assert the first six fields in full: bill number, supplier, 22.40, 20.00, 1.20, 1.20. That way a regression in the total or in either tax column fails the test.